When a job file is decoded on a machine whose regional settings use a comma as the decimal separator, such as German, the polygon coordinates come out wrong. Job files always write coordinates with a decimal point, so they should read back the same under any culture.

The test calls DecoderClass.GetJobPolygons with a small job text: a ".pol A" header, an "inc" line, then a point line "49.25 -100.5". It reads the first point of the first polygon. Under a comma culture like de-DE, the probable cause is that the polygon point parsing uses the thread's current culture. A culture-sensitive double parse would then misread "49.25", either rejecting it or treating the dot as a group separator. The fix belongs in the decoder's number parsing: it should parse with the invariant culture, not the machine's, because the file format fixes the dot. It is worth checking whether other numeric fields in the decoder have the same problem.

The test switches Thread.CurrentThread.CurrentCulture to de-DE and restores the saved culture in a finally block, so other tests are unaffected. It asserts Lat is 49.25 and Lng is -100.5, which also checks that the sign on the longitude survives.